When the bot logs in again, or the people database is reloaded, entries pile up: the alert list shows each alert twice, and the in-memory database keeps stale or duplicate lines. One example is a person deleted in the database window who is not recorded again on a later return. Each reload should give exactly what the files hold.

LoadIP reads the database file into IPArray, but nothing empties the list first, and its own doc comment says each call appends the file's lines again. The alerts loader has the same problem with AlertsArr before it opens Alerts.txt. So after a second login the alert count doubles. A person deleted through the database window probably still sits in IPArray from an earlier load, and the arrive handler then likely treats them as already known and skips writing them back. I need to confirm that in the lookup code. The fix is to clear each list at the start of its reload, which is simpler than removing duplicates when adding. For alerts, the clear goes after the Exit Sub branch, so an early exit leaves the list as it was.

The tests should pin two things. First, two logins with a two-line Alerts.txt leave AlertsArr.Count at 2. Second, someone deleted in the database window who leaves and arrives again shows up in the database file again.